The payment conciliation screen has drifted from the card-movement import service and the domain model it sits on. It still uses the old communication-type enum, the old two-step import calls (fetch or read a file, then import by the returned code), an old keyword for the progress callback, and description properties for branches and card operators that the model no longer offers. The screen should import manual files and web-service data as payment conciliation through the service's current entry point, show the right icon per origin, and caption the branch and operator combos with the company name and operator name.

Right now the form talks to IServicoDeImportacaoDeMovimentoDeCartao in an older way. Automatic import passes its progress lambda under the named argument stepMessage, and the lambda just forwards progress, total and message to worker.StepProgress. Manual import branches on MeldeVel.Infra.Tipos.TiposDeComunicacao.TipoDeComunicacaoEnum. For File it opens an OpenFileDialog, calls ImportarArquivo with the origin and the chosen path, and then ImportarMovimento with the returned code. For the web-service path it calls ObterArquivo with ParametrosWBasicAuthSoap, IdWebServce, ModelName and Token read off the parameter form, and then ImportarMovimento again. The icon helper maps File, XMLWebService and JSONWebService to the Text, Xml and Json resources. The branch and operator combos build captions from Codigo and Descricao.

The service and the domain have moved on, so the screen probably no longer compiles against them. Communication types now live in MeldeVel.Infra.Conciliacao.ConciliacaoDeCartao.Enums.TipoDeComunicacaoGenerico, with ArquivoTexto, WebServiceSoap and WebServiceRest. Import is a single call, Aberto, which takes a path and a TipoDeConciliacao and can also take the origins. Filial exposes NomeDaEmpresa and OperadoraDeCartao exposes Nome. The progress callback parameter is now named barraProgresso.

I'll keep the form's shape and change only the call sites. The enum mapping is one-to-one. ArquivoTexto gets the Text icon and the file-dialog branch. WebServiceSoap gets Xml and WebServiceRest gets Json. Anything else still returns null. In the file branch I replace the two-step call with one Aberto call that passes caminhoRetorno and TipoDeConciliacao.Pagamento. This screen is the payment conciliation, so Pagamento is the right tag, while the sales screen probably passes its own value. In the web-service branch I call Aberto with string.Empty as the path, Pagamento, and the whole origemDaImportacao list. I won't keep feeding credentials and model data from the dialog. ParamImportacaoWebServiceForm now only asks for the operation period and writes DataDeOperacaoInicial and the end date straight onto each origin on OK. So the origins already carry what the service needs, and passing them is cleaner than rebuilding a parameter object. That dialog's properties for credentials and model are gone anyway. Empty string is the natural "no file" signal here. Whether Aberto treats an empty path as "fetch from the origins" is something I still need to confirm in the service.

The file branch still guards on origemDaImportacao[0], so only the first origin decides between file and web service. That stays as it is. In the file case only the path goes to Aberto and no origin is passed, so I should check how the service works out the layout from the path and the type alone. The try/catch blocks around both calls stay. Errors are still caught into the captured exception and shown after the progress form closes. The automatic import change is only the rename of the named argument, and the lambda body is unchanged.

The combo captions change from Descricao to NomeDaEmpresa for branches and to Nome for operators. The value selector, Codigo, is unchanged, so selection logic and saved filters keep working. The filial combo is still filled only when the company is multi-branch.

Tests should pin down a few things. A text-file origin shows the Text icon and imports the chosen path as Pagamento. A SOAP origin shows Xml and a REST origin shows Json. A web-service import passes an empty path plus the origins, carrying the dates written by the parameter dialog. Automatic import still drives the progress bar through barraProgresso. The combos render "code - company name" and "code - operator name".